The service-agreement handshake check on the work ticket item detail screen decides whether an item is itself an agreement line by comparing against a ticket item-type enum. The other view models use the price book item-type constants. The check should use the same price book item-type value, so that agreement lines are reliably recognised and never offered an agreement themselves.

Right now the handshake greys out unless four things hold. Agreement categories cover the item. The item's ItemType is not (int)TicketItemType.ServiceAgreement. StandardPrice is above zero. IsAgreementExcluded is false. The neighbouring cart and detail view models are switching their item-type comparisons to ConstantVariables.PriceBookItemType, using names like ServiceAgreementItem, LaborItem, ServiceItem and MaterialItem. If this check keeps using a separate enum, its numeric value may not match what ItemType actually stores, and then an agreement line could be offered an agreement. I'll compare against ConstantVariables.PriceBookItemType.ServiceAgreementItem so every screen agrees on one source. The other three conditions stay as they are.

The sibling files add a using for EvleLio.Extension, so I add it here too. It probably supplies types or helpers the new references depend on. Whether TicketItemType is still referenced anywhere else in this file still needs a look. A test should confirm two things. An item whose ItemType equals ServiceAgreementItem keeps IsAgreementHandShakeGreyOut true. A covered, non-excluded, positively priced regular item clears it.